The Domino room finder shows the wrong rooms when a time zone other than the machine's own is picked. The chosen start time is read as machine-local time and shifted into the picked zone, so availability is checked for a different moment. The start should be treated as a wall-clock time in the picked zone, so that only rooms actually free then are listed.

Right now `toTimeInSelectedTimezone` passes the start to `TimeZoneInfo.ConvertTime(localTime, destinationTimezoneInfo)`. That treats the value as this machine's local time and moves it into the picked zone. The user means the opposite: "10:00 in Lisbon". I'll use `TimeZoneInfo.ConvertTimeToUtc(localTime, destinationTimezoneInfo)` so the value is read as wall-clock time in the picked zone and becomes a UTC instant. I'll also fix the comments on this method and on `getStartTimeinZone`.

Callers that build the availability query probably assume the old meaning, so I need to check whether they now treat the value as UTC. There are edge cases. `ConvertTimeToUtc` with a source zone may reject a `DateTime` whose Kind is Local when the zone is not the machine's. Wall-clock times that fall in a DST gap or overlap also need a look. The booking test that used Africa/Abidjan no longer fits and needs rework.

A new test should pin this down. It books 10:00 on 2 June, picks Europe/Lisbon, which is UTC+1 in June so that means 09:00Z, and chooses the Stockholm site. Oak Room is busy at that hour, so only Birch Room and Pine Hall should be listed.